The SQLite build cannot pull the aggregated base-table (J table) figures that the MySQL build already supplies. Given a set of regions, units, school categories and affiliations, plus a set of table mappings, the MySQL side returns one summed result per mapped table, but the SQLite side has nothing equivalent. So any report or print built on those figures fails when running against SQLite. The SQLite build should return the same summed rows, with the same filtering and category rules, so that both database backends give matching results for the same selection.

Right now the SQLite data-access class for the J tables implements the JTable data-access interface only partly. Its GetJTableMapping just returns null. There is no way to ask it for one aggregated row per mapped table filtered by region, unit, school category and affiliation. The MySQL class already builds such a query. I want the same contract on both backends, and I am adding a matching signature to the interface. That means every implementation has to provide it, and any other implementers still need a look. Callers can then depend on the interface alone. The base-table print work, with per-unit splitting and the new z4j table-name and region-padding constants, will probably be the first consumer.

I am deliberately reusing the MySQL query text rather than writing a SQLite-specific form. It only uses sum, max, like, in, an inner join and plain comparisons, and SQLite accepts all of those as written. The one thing I change is how string values are embedded: region and unit codes go through EscapeLiteral. The affiliation and category codes are shorts, so they are formatted directly. The table and column names come from ModelJTableMapping, which already lowercases them for MySQL's case sensitivity. That does no harm under SQLite.

For each mapping, data cells become sum(j.col) as col. Non-data cells become max(j.col) as col, but only when their DataOption is neither Disable nor UIReadOnly, so display-only cells stay out of the select list. The trailing comma is trimmed by shortening the builder. A mapping that yields no eligible columns at all would make shortening the empty builder throw, so that is worth keeping in mind. The table is aliased j and inner-joined to jtable_data_state on dwdm, so only units with a state row contribute.

The filters follow the MySQL rules exactly. A region list containing "00" means the whole area, so there is no region condition. Otherwise each code becomes a prefix match on dqdm, combined with or. Unit codes are exact matches on dwdm. Affiliations become an in list. For school categories, 411, 413 and 61 match on xxlbdm alone, or also on zxxcfxxlb when wanzhongleiContains is set. Every other category requires zxxcfxxlb to be 0, meaning the main campus, or equal to xxlbdm. When no category is given, that same main-campus rule still applies, so split sub-schools are never double counted. All conditions are joined with and.

All the per-mapping statements are sent in one batch separated by semicolons. Each result table in the returned DataSet is then renamed to the DataTableName of the mapping at the same index. This relies on the helper returning exactly one table per statement, in order, which I need to confirm holds for the SQLite helper's GetDataSet. If it does not, the names would be assigned to the wrong results, or the loop would index past the mappings.

A test should pin these cases against a small SQLite fixture with two or three units, some with non-zero zxxcfxxlb. A "00" region must return the same totals as no region filter. A region prefix must include only matching units. The special categories must change with wanzhongleiContains. Sub-school rows must be excluded under the default rule. Disabled and UI-read-only columns must be absent from the results. The table names must line up with the mappings in order. Unit codes containing a quote must still run correctly. Finally, the totals should equal those from the MySQL implementation for the same data.